Overlapping busy operations on a view model do not nest. When two operations start and the first one finishes, the busy indicator clears and the message resets while the other is still running. Also, when a view model closes, only the last Closed handler is really awaited, so earlier async handlers run unobserved and their exceptions are lost. Both should behave as callers expect.

Today BeginBusyOperation cancels and replaces _busyCts, sets BusyMessage and sets IsBusy to true. EndBusyOperation unconditionally sets IsBusy false and resets the message to "Loading...". Nothing counts open operations, so the first End wins. I will keep a _busyDepth counter. Begin increments it, and End decrements it and returns early while it stays above zero. An End with a depth already at zero still clears, so stray calls keep working. Some callers clear IsBusy directly rather than calling End. For them, the setter resets the depth to zero whenever it is set false, so the counter cannot stay stuck and keep later operations from finishing. Begin still cancels the previous token when a new operation starts. The cleanup after the reset in End, which the comment ties to Cancel finding null, now runs only when the last operation ends.

For Closed, awaiting the multicast AsyncEventHandler invokes every handler but returns only the last one's task. The comment already says handlers are awaited in turn, so I will walk GetInvocationList and await each one. An exception then reaches the existing catch and is logged, and later handlers are skipped, as the comment says. Tests should check that two Begins and one End leave IsBusy true and a second End clears it, that setting IsBusy false resets the depth, and that a second Closed handler starts only after the first completes.